When Lookup Table is clicked on the TDM-to-VoIP lookup items main form, the item identifier is taken from the wrong grid column. It reads the item name where the item's GUID should be. The lookup spreadsheet then gets no usable identifier and cannot open the correct item. The form should pass the item's GUID.

ShowSpreadSheetData reads the first grid row twice. It stores guidItemName from the cell keyed by Schema.TDMToVoipAssociationMain.Fields.ItemName, and strItemName from cell index 1. The variable is meant to hold a GUID, but the key points at the name column, so whatever later converts it to a Guid receives text. The fix is to key that cell by Fields.GUID. The related forms are being moved to GUID- and underscore-style field names in the same pass, so this form should use the same schema. I leave strItemName read by position. The existing comment already notes that it depends on column order, and reworking it is a separate question.

The comment about needing at least one row still applies, because the code still indexes Rows(0). I should check that the GUID field exists in the schema and that the grid binds a column with that key. If it does not, the Cells lookup fails at runtime. A test should pin down that clicking Lookup Table on a one-row grid passes that row's GUID value, not its name.